The input-source and aux-channel code in this dialog is hard to read and easy to break. It checks device support with a bare string instead of the shared `Compatible` name, and it computes register addresses from unexplained offsets (7 and 25). It looks up the last High and Low input types by formatting and parsing enum names at run time, and the variable holding the last Low type is misnamed as "first". It also casts values that are probably already the right type. The code should say what it means while the device sees exactly the same registers, values and byte order as today.

Today the dialog decides whether aux switching is allowed by calling `IfSupport("user_set_aux")` with a literal string. When it writes register types for a High/Low pair, it uses `4245 + (int)fact.HighInputType - 7` and `4261 + (int)fact.LowInputType - 25`. The 7 and 25 are meant to turn an enum value into a zero-based offset from the first High and first Low input, but nothing in the code says that. If someone inserts an enum member before HIGH_1 or LOW_1, these addresses drift with no warning. Using `Compatible.UserSetAuxChannel` and subtracting `(int)InputType.HIGH_1` and `(int)InputType.LOW_1` ties the arithmetic to the enum itself. This only keeps today's behaviour if HIGH_1 really is 7 and LOW_1 really is 25, and I still need to check that in the enum definition before I trust the change. I also need to confirm that `Compatible.UserSetAuxChannel` holds "user_set_aux".

The byte-building loop is the worst case. It looks up the upper bound with `Enum.Parse(typeof(InputType), string.Format("{0}_{1}", "LOW", 16))` and does the same for HIGH_16. That is a reflection call that can only fail at run time, to get two values the compiler already knows. On top of that, the LOW_16 result is stored in a variable called `firstLow` and used as the loop's upper bound, so the name says the opposite of what it does. I'll use `InputType.LOW_16` and `InputType.HIGH_16` directly and rename the variable to `lastLow`. The loop condition (`it <= lastLow`) and the skip rule (`it > lastHigh && it < InputType.LOW_DSP_0`) stay the same, so the set and order of bytes produced should not change. The `inputTypeType` local goes away because nothing else uses it.

I'm not choosing a lookup table or a helper that maps an input type to its register. That would move more code than the problem needs, and it would make it harder to check that the addresses are unchanged. Named enum members give the same clarity with almost no change in shape.

There are several casts that look like noise: `(int)which.FirstIndex` and `(int)grp.FirstIndex` when indexing `Vm.InputFactors`, `(uint)` on `InputChannelNo`, and a `uint s` temporary built from `CurrentScenario` before `SaveToScenario`. I'm dropping them, but only under assumptions I must verify. `FirstIndex` has to be `int` or implicitly convertible, or the indexer will not compile. `InputChannelNo` has to be `uint` for `uint chn = ...` to compile. `CurrentScenario` has to be accepted by `SaveToScenario` without narrowing. If any of these is a wider or signed type, the old cast was doing real work and has to stay. The FirstIndex comment about list order still applies, because the pair is still read from `FirstIndex` and `FirstIndex + 1`.

Edge cases are mostly about types. If `InputChannelNo` is signed, removing the cast means `uint chn = ...` no longer compiles. If `CurrentScenario` is an enum or a byte, an overload could be chosen differently. The loop's enum stepping with `it++` assumes InputType values between DSP_0 and LOW_16 are contiguous integers. That assumption is unchanged, but it is worth keeping in mind.

A test should pin down the outputs. For each HIGH_n and LOW_n, the register type written should equal the value from the old formula. Switching a pair to Low and back should give the same `msgInput`/`msgRegType` sequence as before. The byte array from the loop should have the same length and content for a known set of input factors. Finally, `AllowSwitch` should still reflect the device's support for the aux-channel feature.